The collision octree class works correctly, but several of its private names describe something other than what the code does. This makes the contact query and tree build hard to read and review. The array used during traversal is named as if it were a stack, yet it is read as a breadth-first queue. The per-node field holds an octant number but is called a group id. The material list is called "types". The triangle helper is named as a line-distance check but returns the closest point on a triangle. Names and comments should match behaviour, with no change to results or the public API.

Right now the class keeps an `int[] StackPtr` sized to the node count in BuildNodes. The contact query uses it with two cursors: it reads at `c`, appends children at `d`, and loops while `c < d`. That is first-in, first-out, so it is a queue. The comment inside the loop already says so. The name suggests a stack, and "Ptr" suggests a single index, which is worse. `TempNode.groupId` only ever receives `octant` and is only compared against `octant` when the builder looks for an existing child. `BoundTypes` is the list that GetMaterials and SetMaterials expose, and faces index into it by material. `LineTriangleDistanceCheck(A, v0, v1, v2)` returns `v0 + s*edge0 + t*edge1` with s and t clamped to the triangle. It returns no distance, and it is not about a line. The caller computes the squared distance itself.

None of this is a bug. The problem is that every reader has to reverse-engineer the intent, and a misread is easy. For example, someone could "optimise" the traversal as though it were a stack and lose the breadth-first order that the comment describes. That argument holds for any order as long as each node is queued once, but the comment describes a queue.

I will rename rather than restructure. I could swap the array for a `Queue<int>`, but the preallocated array avoids allocation per query. The bound of node count is already justified, since each node has one parent and is queued at most once, so the array stays. So I rename `StackPtr` to `NodeQueue`, `groupId` to `octant`, `BoundTypes` to `BoundMaterials`, and the helper to `ClosestPointOnTriangle`, with its first parameter `A` becoming `point`. GetMaterials and SetMaterials keep their names, so external callers are unaffected. The fields and the helper are private, and TempNode is a private nested class.

Comments have to follow the names. The ClearData summary says that Materials and StackPtr are kept, so it has to mention the new queue name. The trailing comment in the closest-point routine refers to "closest to A" and should say "point". The traversal comment starts with the array name. Inside the closest-point routine, `diff` is computed from `A`, so that expression uses the renamed parameter. I need to catch every occurrence so the file still compiles. That means the material Add and the index computed from Count in AddModel, the octant lookup and assignment in BuildNodes, the allocation of the queue, its seeding at index 0, the dequeue, and the enqueue of children.

As for edge cases, nothing in the semantics moves. ClearData still nulls BoundTree and leaves the queue and materials alone. Each part still adds its own material entry even when the material repeats. Touching at exactly the radius still counts as contact. I should still do a quick search across the project for reflection or serialization that might depend on a private field name like `BoundTypes`. That is probably not the case, but a rename would silently break it.

For verification, behaviour should be identical. The valuable tests check that for a fixed model and sphere, the faces and contact points come back in the same order and count as before. They should also cover the closest-point helper for a point over the interior, near each edge, and near each vertex, with the result lying inside the triangle. A query on a deep tree should not index past the queue.